The private helpers behind archive extraction in the Utils code are called `_ExtractFilesByMaskTo1` and `_ExtractFilesByMaskTo2`. These names say nothing about how the two differ. One runs through the candidate passwords, and the other does a single extraction attempt with one given password. This makes the extraction path hard to follow and hard to review, especially because nested archives call back into it recursively. I want the helpers renamed so each name says what the helper does. Behaviour, return codes and the public extraction entry point must stay exactly as they are.

The public extraction method calls `_ExtractFilesByMaskTo1` and turns an Ok result with an empty `resultFiles` list into files-not-found. `_ExtractFilesByMaskTo1` does one of two things. If `param.srcPwd` is null or empty, it calls `_ExtractFilesByMaskTo2` once with an empty password. Otherwise it loops over `param.srcPwd` and stops at the first attempt that returns `RC.Ok`. `_ExtractFilesByMaskTo2` opens the SharpCompress archive and extracts with the single password it is given. When an extracted entry is itself an archive, it recurses into `_ExtractFilesByMaskTo1` beside that file and returns the first failure. The only problem is the naming. The "1" and "2" suffixes hide the fact that one level tries passwords and the other uses one password.

I'll rename `_ExtractFilesByMaskTo1` to `_ExtractFilesByMaskTryingPasswords` and `_ExtractFilesByMaskTo2` to `_ExtractFilesByMaskWithPassword`. I'll leave the parameters, the return type and the existing comments alone. I considered merging the two methods into one with an internal loop. I decided against it because the nested-archive recursion depends on going back through the password-trying level, so that inner archives get the same password list. Keeping two methods keeps that structure visible. A rename is the smallest change that fixes the readability problem.

Four call sites need updating: the public caller, the two calls inside the password helper, and the recursive call for nested archives. Both methods are private static, so nothing outside this class should refer to them. It is still worth searching the project for any reflection or string reference to the old names to be sure. No new tests are needed. The existing extraction tests, if any, should still pass unchanged. If I add coverage, it should confirm that an archive with no password, a password-protected archive where the right password is not first in the list, and a nested archive all still extract the same files with the same return codes.